The code that picks a font per language currently checks the stored language index against different enums in different places: Language_Types here, GameLanguageArray in the card components. A single shared source of truth is wanted, so the font choice stays consistent wherever language is read.

MTR_LanguageSetter switches on GM_ConfigSystem.instance.configFile.language, which is an int. It compares that int against casts of Language_Types members: japanese, korean, chineseSimple, chineseTraditional and russian. The Philomon card classes read the same stored value but compare it against GameLanguageArray. Since the value comes from one config field, every enum it is checked against has to agree on the numbering. If any of them drifts, a player could silently get the wrong font. GM_ConfigSystem already owns the config, and it also holds the font fields that the card classes use. Its nested Languages enum is therefore the natural reference. I'll point every case at GM_ConfigSystem.Languages: Japanese, Korean, Chines_Simplified, Chines_Traditional and Russian. The misspelled "Chines" names need to stay as they are declared. They should not be corrected here.

The fallback behaviour is unchanged. The first branch still assigns allmostall, and the local font fields japanese, korean and the rest still get used. Only the constants being compared change. The comment mentioning Language_Types also needs updating. Both card classes get the same switch rewrite. After that, I still need to check whether Language_Types or GameLanguageArray have any other references, and retire them if they have none. A test should set each language index in the config and assert that the expected font is picked. The most important thing it should pin down is that the integer values of the Languages members match what saved config files already contain.